Temp-folder cleanup for the chart server control removes far more than it should. Once the file count or size limit is exceeded, it should delete only the oldest files until both limits are met again, and keep newer charts. The background postback handler should also be named after the element it serves.

In the cleanup routine, a do/while loop finds the oldest file, logs a warning if it has not expired, and deletes it. The loop runs while fileCount exceeds settings.MaxTempFilesCount or totalSize exceeds settings.MaxTempDirectorySize * 1024. Neither total ever changes inside the loop, so once the condition is true it stays true. The loop keeps deleting the next oldest file, probably until the folder is empty or the search for an oldest file fails. That part still needs a look. The fix is to decrement fileCount and subtract oldest.Length before calling Delete, while the length can still be read. Recounting the folder on each pass would also work, but it is wasteful.

Separately, I am renaming OnInvokeBackground to OnInvokeControlBackground to match ChartElement.ControlBackground, which is the element the image map posts back. Every caller and any name-based dispatch has to be checked and updated. A test should fill the folder past the count limit and confirm that exactly the surplus oldest files are deleted.